Clicking the leaderboard button should open the leaderboard even when the Play Games platform answers later rather than right away. It should send exactly one request, however many frames pass before the reply. Then, once that reply comes in, the leaderboard should be shown.

The existing menu test only covers the path where the platform answers at once. The user signs in, the best score of 12 is reported, and it shows up in `shown`. Nothing checks what happens when the reply is late. The click handler probably assumes the callback fires within the same call. If it does not, one of two things likely goes wrong. The request may be sent again on each frame while the reply is pending, or nothing is shown when the reply finally arrives. I want the click to start one request and keep its continuation so the leaderboard opens when that request completes. I do not want it to poll or retry from `Update`, because that can stack up duplicate requests.

The test should turn on `holdReplies`, click "leaderboard" and run three frames. It should then check that `heldReplies` holds exactly one entry. After that it fires the held reply, runs one more frame, and asserts that `shown` is not null. Clearing the list afterwards keeps later steps clean. The exact call inside the handler still needs a look, so that the deferred callback is what triggers the show.